The screen that polls for USB devices keeps its background polling thread in a field named just `t`. That thread is created, started and joined across several lifecycle methods, so a one-letter name makes that code hard to follow and hard to review. The field should have a name that says what the thread does. Behaviour must not change, and nothing outside the class is affected.

Today the activity starts a thread running `SearchForUSB()` from `OnCreate` and again from the resume path, and stores it in a private `Thread t`. `OnStop` clears `search`, calls `t.Join(2000)` when `t` is non-null, and then nulls it. The comment there explains the wait: the loop sleeps 1 s between passes, so the 2 s join normally covers it. Someone reading `t.Join` in `OnStop` has to scroll up to learn which thread it is. I'll rename the field to `usbSearchThread`. That names the job, not the type, which matches the `SearchForUSB` method it runs.

This is a pure rename. The field is private, so I only need to touch every use inside this class: the declaration, the two create-and-start sites, and the null check, join and reset in `OnStop`. I'm leaving the `search` flag, the join timeout and the start logic alone, because changing them would mix a behaviour change into a cleanup. No new test is needed. A build plus a quick check that stopping and resuming the screen still ends and restarts polling confirms nothing shifted. The same naming cleanup is probably happening in the sibling converter and keypad screens.